In online matches every fighter keeps re-sending its health-bar and animation updates to everyone and has them stored for late joiners, so the room's buffer grows for as long as the match lasts and a joining player has to replay all of it. Also, a single hit plays the hit sound more than once. Updates should be live only, and each hit should sound once.

Right now, in Update, every copy of the character calls Mauu with PhotonTargets.AllBuffered every frame. The owner also calls Aniim with AllBuffered, passing ground, att, sk1, sk2, sk3, hurt, die, hoi, chet and the absolute x velocity. Because these are buffered, Photon keeps every call. A player who joins later replays thousands of stale health and animator updates, and the buffer only grows. These are per-frame states, and the next frame overwrites them anyway, so buffering them gives no benefit. I am switching them to PhotonTargets.All and keeping the owner-only guard on Aniim. The comments need updating so they stop saying the calls are buffered. Dropping the buffering means a late joiner now learns state only from the next live Mauu and Aniim calls, which should arrive within a frame.

OnTriggerEnter2D fires on every client's copy when it touches a "danh" collider. Each copy then sends AudiDau to all, so one hit plays the sound on every client once for each client in the room. I am guarding that call with isMine so only the owner broadcasts it, and sending it unbuffered, since a late joiner shouldn't hear old hits. The other character classes follow the same pattern and get the same treatment, including their buffered skill RPCs. A test should check that one hit plays the sound once on each client, and that a late joiner replays no buffered calls from this script.